The boss-preview loader in GodRealmUI uses names that say nothing about what they hold. The loaded asset is called `obj`, the per-boss offset is `voidoffset`, and the BattleBossBase component is `ui`. RealmUI does the same job and is getting the same cleanup. Both should use one clear vocabulary so the two panels read alike and are easier to maintain, with no change in behaviour.

In GodRealmUI, the Load callback instantiates the boss prefab and parents it to bossPos. It sets the instance's layer and reads `realmUiOffset` from BattleBossBase before destroying that component. It then moves bossPos by the negated sprite local position plus that offset. The logic is fine, but the names mislead. `ui` is the battle boss component, not a UI element. `voidoffset` is the UI offset. `obj` is really the prefab. RealmUI has the same block, and there I'm also renaming `newTarget` to `boss` and `obj` to `prefab`. It already uses `uiOffset` and `bossBase`. So the plan is to rename here to `prefab`, `uiOffset` and `bossBase` so the two callbacks match, and leave the rest alone.

I considered pulling the shared block into a helper. The two callbacks differ after the offset step, though: RealmUI copies sprite properties to `bossCopyBg` and has FIND-state handling. A pure rename is the smaller, lower-risk step, and it makes any later extraction easier to see.

All renamed identifiers are callback locals, so nothing outside needs updating. I just need to catch every use, including the bossPos position expression. There is no new behaviour to test. A compile check plus opening the panel to confirm the boss preview still appears at the same position is enough.